HitLocalSceneUI decides which scene manager it is running under by comparing GetClassType() against bare integers, 2 and 6. Those numbers mean nothing to a reader, and they can silently drift from the class-type table if a value there is ever renumbered. The checks should read as the named scene-manager types they stand for. Behaviour must stay exactly the same.

Right now HitLocalSceneUI compares GetClassType() to literal numbers in three places. Two of them check m_SceneManager for 2, once before AdjustContactBox and once before reading the batter's BatterPower and m_MainCamera through a cast to HitLocalSceneManager. The third checks GlobalData.GetGameManager() for 6 before casting to HDLSceneManager and reading m_PlayType. The CLASS_TYPE table already defines CT_HITLOCALSCENE as 2 and CT_HDLSceneManager as 6. Its comments even say that HitLocalSceneUI compares those raw values, which shows the coupling is known but not enforced. The risk is that a renumber in CLASS_TYPE would break these casts quietly.

I'll switch all three comparisons to CLASS_TYPE.CT_HITLOCALSCENE and CLASS_TYPE.CT_HDLSceneManager. I'm not adding an "is HitLocalSceneManager" type test instead, because the rest of the code dispatches on class type and the casts should stay guarded the same way. Both fields are int constants, so the compiled logic is identical. With the literals gone, I'll also drop the "HitLocalSceneUI compares" notes from the CLASS_TYPE comments, since they would become stale. Other files probably still compare bare values, which is worth a later look. A test only needs to confirm that the hit-local and HDL batter paths still take the same branches as before.